Two invoice lookups in the commercial business layer fail or return the wrong rows when the invoice code contains a character such as an apostrophe or a backslash. The typed code should be matched literally, so that a code like "FR O'NEIL/01" finds its invoice rather than producing a broken query. A missing code must behave as it does now, with no new error.

Both methods build a SQL string by joining text constants from Configuracao.Banco (ORETURN, CABRAA, LIMA, ANDSTATU in one; TODOSFR, CASA1, ORDEMESMT, SILINEID, MODULO_VAR in the other) with runtime values, then pass it to dados2.retDadosTabela. The numeric pieces, id_cliente and DTO_configura.IDMUDULO, are turned into text with ToString and cannot carry quote characters. facturaDTO.Codigo is free text and goes into the query unchanged. The constants probably open a quoted literal just before the code, so an apostrophe inside the code ends that literal early and the statement no longer means what was intended. Passing parameters would be the cleaner fix, but retDadosTabela appears to take only a finished string, and the constants are written for plain joining. Moving to parameters would mean changing the data layer and those constants. Escaping the one text value with MySqlHelper.EscapeString keeps the fix local to these two calls.

For edge cases, joining a null string in C# yields empty text, so a null Codigo currently gives an empty match. EscapeString probably throws on null, so I fall back to "" first, which keeps that behaviour. I still need to confirm that MySql.Data.MySqlClient is imported in this file. Other methods here may join Codigo or other text fields the same way and are worth a look. Tests should show that a code with an apostrophe or a backslash finds its matching invoice, and that a null code returns the same result as before.